The two octave-frequency helpers, GetNumberOfOctavesSteps and the method that fills the frequency array, use local names that hide what they hold. The variable called fstart is really the frequency being walked, the counter is called IfHaltedVal, and the array index is called ii. Anyone changing these loops has to work out the meaning first. This matters because the two loops must stay in step, or the array writes overrun. The variables need names that say what they hold. Behaviour, return values and the public signatures must not change.

Both methods start at startFreq and call GetNextFrequency with OctaveFrequencyList.GetOctaveStep(step) while the next value is at or below endFreq. Each loop breaks when the result is -1. GetNumberOfOctavesSteps starts its count at 1 and adds one per accepted step. The array method sizes freqArr from that count, puts startFreq at index 0, then writes each accepted frequency at the next index. The names fstart, IfHaltedVal and ii don't describe any of this. fstart reads like a fixed start value, but it is reassigned on every pass. IfHaltedVal reads like a flag, but it is a count.

I'm going to rename only the locals. The walked value becomes currentFreq in both methods, the counter becomes frequencyCount, and the index becomes nextIndex, because it always points at the slot to fill next. I considered pulling the shared walk into one helper so the two loops can't drift apart. That would alter structure, though, and the existing comments already warn that both loops must stay in step. A pure rename keeps the risk at zero. Using the same name in both methods also makes it easy to compare them and check they match.

The edge cases stay exactly as they are. A startFreq not in the table still gives -1, which compares as at or below endFreq, so the break still fires and the count stays at 1. A startFreq above endFreq still becomes the only element. Stepping off the top of the table still relies on the -1 break. Nothing outside these methods refers to their locals, so no other file needs to change. The existing tests should still pass unchanged. If none exist, I'd pin down that 250 to 1000 at 1/3 octave gives 7 entries, and that the array length always equals GetNumberOfOctavesSteps.